Several screens now exist on the Android side, but the app's resource table has no entries for them: usage and usage history, devices, version, settings and more, about, product and shop, Wi-Fi advice and networks, internet blocking, the news feed and the charts. Their layouts, view ids, colours, drawables, animations, menus and the preferences screen cannot be referenced from code, so these screens cannot be inflated or wired up. The table should expose every one of those resources, so the screens build and run. The tests also need to find elements by id, such as TimeIntervals, UnitOfMeasures and RouterStatus.

The Resource class for SmartHome.Droid is a set of nested classes: Animation, Id, Layout, Menu, String and others. Each holds public const int fields. Each has a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues() and a private constructor, so it cannot be instantiated. View code refers to resources through these fields, for example Resource.Layout.view_home or Resource.Id.RouterStatus. Today the table stops at the older screens. It has view_home, view_login, view_splash, item_product and item_smartplug, but nothing for the usage, devices, more, settings, modem, shop, feed or chart screens. There is no Color, Drawable or Xml class at all. Any activity or fragment that tries to use those resources has nothing to point at.

The fix is to extend the table with every resource the new screens bring. Animation gets the abc_* and side_slide_* transitions, plus hold, slide_in_left and slide_out_right. Id gets the view ids the new layouts declare, such as the chart spinners TimeIntervals and UnitOfMeasures, chartview, FeedItemsListView and ssidsViewPager. Layout gets the new screen and item layouts, including ModemAdvicesView, ModemSsidsView, view_usage, view_usage_history, LiveUsageHistoryView and fragment_view_chart. Menu gets context_menu and home_popup_menu. I also add three new classes: Color (the chart and theme colours), Drawable (the device icons, button backgrounds and the house image) and Xml (settingspreferences).

The new classes copy the existing pattern exactly: the static constructor calling UpdateIdValues and the private constructor. Any code that relies on that update behaviour then treats them the same way as Animation or Id. Field names must match the resource file names and the android:id values exactly, case included. Names like QUAVIREX_huisje_640, ButtonBackgroundAuthenticate and LiveUsageHistoryView keep their mixed case, because that is how code will refer to them. I keep the existing case-insensitive alphabetical order so the file stays easy to scan.

Each value has to be unique within its type. The ranges should follow the existing pattern: animations around 21309686xx, ids around 2131427xxx, layouts around 21309032xx and menus around 21316239xx. The new Color, Drawable and Xml classes take their own ranges. Two new ids do not follow this. MainContentLayoutId is 2131296379 and rvDeviceInfo is 2131296409, which sit in a different range from every other Id. Why is unclear, and it needs a look to confirm they resolve to the views the layouts actually declare. The Xml class also sits right after String without the usual blank line. That is cosmetic only.

The table alone does nothing unless the matching files exist. I still need to check the following:
- every new layout, drawable, animation and menu file is present under the resources;
- the colour and preferences definitions are present too;
- each android:id in those layouts matches a field here.

The views and adapters for usage, devices, settings, modem advice, SSIDs, the feed and the charts then need to inflate these layouts and look up their children through these fields.

Tests should pin down behaviour, not the numbers. Each new screen should open and show its expected widgets by id. The usage history chart should show its TimeIntervals and UnitOfMeasures spinners and react when they change. The Wi-Fi tile should be found as RouterStatus and open the advice list. The feed and SSID pagers should render. If an id were missing or mismatched, those screens would fail to appear, and that is exactly what the tests would catch.